The barcode renderer ignores the configured left and top quiet zones. It always offsets the bars by two X-dimension units, so a user who sets custom quiet zones gets a symbol that is misplaced inside its bounds. The drawing should honour the configured values.

Right now the draw routine fills the background over the full Width and Height when backColor is set. It then computes the starting left and top by adding a fixed 2 * barWidth to this.left and this.top. The comment there even admits that this matches the default quiet zone rather than the properties. So anyone who changes leftQuietZone or topQuietZone still sees the bars start two modules in. Presumably Width and Height are derived from those properties, which means the symbol ends up off-centre or clipped. The fix is to multiply this.leftQuietZone and this.topQuietZone by barWidth, because both are in X-dimension units. I'll also update the comment.

The default case, a quiet zone of 2, should render exactly as before. A zone of zero should put the first bar flush with this.left and this.top. The right and bottom zones only matter if Width and Height use them, so I still need to check how those are computed. Tests should check that the first bar's x and y positions follow non-default quiet zones, and that the output with defaults is unchanged.